When a child is registered for an employee without a birth date, it is stored with an empty date. The windows that list that employee's children then do not behave properly. These are the children query and edit windows and the children tables in the employee query and edit windows. Such a child should appear with a blank date and be selectable, with no error message. The employee edit, employee concepts master and children windows also lack automated tests, so regressions in linking, editing and deleting go unnoticed. Both gaps should be closed.

The test class drives the forms through a few helpers: Programa.Iniciar, Ejecutar, Responder, Elegir, Celdas, Consultar and Previsualizar. It already covers consulting, creating and exiting an employee, but nothing covers editing an employee, the concepts master or the children screens. The case I care about most is a child saved with no birth date. The new-child window lets the date be left blank, and the row then holds NULL in SHijos.NacimientoHijo. The windows that read that column back probably assume a date is there and format it directly. That would fail or raise a message on DBNull instead of showing an empty cell. The fix belongs in the form code that fills the children lists and detail fields: treat DBNull as an empty string. I still need to look at each reader in CHijos, MHijo, CEmpleado and MEmpleado.

I prefer to handle NULL at the point of display rather than forbid blank dates on entry. The registration path already accepts a missing date, and existing databases may already hold such rows. Requiring a date would reject data that is legitimately unknown.

For the regression test, I register a child for the third employee with only a name. I assert that the stored value is DBNull, then open each of the four windows in turn. In the children query window I select the item and expect the birth and observation text boxes to be empty. In the children edit window I check that selecting the item loads the name. In both employee windows the date column, sub-item 3, of the first child must be empty. Finally Mensajes must be empty, because an error dialog is exactly the failure I want to rule out.

The broader tests need a small helper for the formula editor. It is one window that is hidden rather than disposed. So after typing the equation and pressing accept, I clear its Tag so the next time it appears it counts as unanswered. Returning an Action(Of Form) lets me pass it to Responder like the plain dialog results.

ModificarEmpleado first creates an alphanumeric SICOSS field so every employee gets a linked value. On Gómez it checks the loaded fields and list counts. It then checks the demo refusal on Registrar, the delete confirmation, and the refusal to delete an employee who still has concepts and children. After that it edits the field value and a child's number, then deletes a child, verifying each step in director.mdb. On Fernández it changes the Jornal order and value, sets the multiplier through the formula editor, and ticks Alternativo. On Rodríguez it checks that a concept of another category is rejected while one for any category links, then unlinks two concepts. MaestroDeConceptosDeEmpleados covers the order edit, the macro modification of a value via formula, bulk deletion of Obra social, the resulting item count and the print preview. Hijos covers the missing-data and missing-employee messages, a full registration with DNI and date, listing, observation edit and deletion.

I also tighten the existing consult test. After the print-setup button it asserts the last message: "No printers are installed." without printers, otherwise "Page Setup". This makes the environment-dependent branch explicit rather than silently passing.